Pressing CANCEL in the Road-EQ and Auto-TCR setup dialogs does nothing. The intro confirmation, placement check and countdown dialogs all carry a CANCEL button. After pressing it, the main screen carries on as if the user had agreed, and it can go on to measure. In the same way, declining the final Road-EQ warning does not switch Road-EQ off. Cancelling any of these dialogs should stop the flow at that point: abort the setup, run the usual cancel cleanup and write the cancel log entry. This matters because users expect CANCEL to stop a measurement they did not mean to start.

In the Road-EQ flow the main screen shows ST110_D02, ST110_D03 and ST110_D04, and in the Auto-TCR flow it shows ST061_D01 through ST061_D04. After each one it checks whether the dialog's Result equals RESULT.OFF and treats that as the user backing out. The branches are meant to do real work. The D02 checks log "[Main] RoadEQ CANCEL" or "[Main] AutoTCR CANCEL" and return. The D03 checks also call sub_RoadEQ_Setup_CANCEL or sub_AutoTCR_Setup_CANCEL. The ST110_D04 branch sets m_ApplicationSettings.RoadEQ_OutputSystem to OUTPUT_SYS.NONE and leaves the measurement on the device. The ST061_D04 branch returns after Change_TCR_Mode has already run.

The cause is that the dialogs never report OFF. ST061_D01 maps its left button to RESULT.OK and its right (CANCEL) button to RESULT.CANCEL. The countdown-style dialog built on ST000_D00_Base reports either CONTINUE or CANCEL. So none of these comparisons can ever be true, and every cancel path is dead code. The fix is to compare against RESULT.CANCEL at each of the seven call sites. I still need to look at ST110_D02/D03/D04 and ST061_D02/D03/D04 to confirm they also set CANCEL on their right button, but they are probably built on the same base and follow the same pattern.

I considered two other fixes. One is to make the dialogs report OFF; that is wrong, because the button is labelled CANCEL, the dialogs consistently use CANCEL, and OFF probably belongs to on/off settings. The other is to treat anything other than OK as a cancel, but the countdown dialogs probably report CONTINUE rather than OK, so that would abort measurements that should go ahead. An explicit check for CANCEL is the narrowest correct change. One edge case: in ST061_D01 the result is only set when the left or right button is pressed. If the window is closed another way, Result keeps whatever value the base class starts with. It is worth checking that default, so that closing the window does not count as agreement where that would be harmful.

While I am in this file I will drop the usings for NorbeTra.PXA_H800.SoundManager.Logic, NorbeTra.OWL.ControlLibrary and Utility.List_Utility, since they appear to be unused. The build will confirm that nothing depends on them. Other files in the project are getting the same using cleanup. Beyond this file, nothing else should need to change for the fix itself.

A test should drive each of the seven dialogs to CANCEL. For ST110_D02/D03 and ST061_D01/D02/D03 it should confirm that the flow stops with the matching log line, and that the D03 cases call their setup-cancel routine. For ST110_D04 it should check that RoadEQ_OutputSystem becomes NONE. For ST061_D04 it should check that the method returns. A second set of tests with the OK or START buttons should confirm the flows still run to completion.